The localization class `Str` uses cryptic two-letter local and parameter names (`ll`, `ss`) in `DefaultLanguage`, the language-file loading loop and `TextLines`. Anyone reading or maintaining the language code has to work out what each name holds. The names should say what they hold, and behaviour must stay exactly the same.

In `DefaultLanguage`, `ll` holds the chosen `TLang`. It starts as `TLang.en` and becomes `TLang.ru` only when `Application.systemLanguage` is Russian. In the loading loop, `ss` holds each line read from the `StringReader` over `tasset.text` before it goes to `ParseLangStr`. In `TextLines`, the parameter `ss` is the text whose `'\n'` characters are counted, starting from 1. None of these names says what the value is. I'm renaming them to `language`, `line` and `text`, which match what each one holds. This is a rename only. Conditions, the last-value-wins dictionary assignment and the count logic stay untouched.

Renaming a parameter of the public static `TextLines` doesn't break positional callers. Callers that pass the argument by name as `ss:` would need updating, so I should search the project for those. `SetLanguage` already has a parameter named `language`, but that's a separate method, so the new local in `DefaultLanguage` doesn't clash with it. Existing tests of default-language choice, parsing and line counts should still pass unchanged.